The two contour-analysis routines in this view no longer read the circle's y coordinate and radius correctly from the analysis result, after that result's shape changed. They should take the circle centre y and radius from the right place so the view compiles and circle fitting works again.

Both routines unpack a multi-value result into locals: radius_x, radius_y and circle_x come from Item5 through Item7. The last two, circle_y and circle_radius, come from result.Rest.Item1 and result.Rest.Item2. That only works when the result is a tuple whose Rest holds the trailing values as its own Item1 and Item2. The producing method probably now returns a C# value tuple whose eighth element is itself an (int, double) pair. In that form, Rest wraps the nested pair, so Rest.Item1 is the pair and not an int. That breaks the build or at best the meaning.

I read the pair through Item8 and take Item1 and Item2 from it. That matches the nested element directly. Flattening further would mean changing the producer again. Both call sites need the same edit, and the code after them, such as the check on maxContour[0].Length, stays as it is. I still need to confirm the producer's return type. A test should check that circle_y and circle_radius equal the values the analysis computes for a known contour.